The private static field in the Data class that records whether the Flurry FPS event has been sent is misspelled ("Envent"). It is used in several places, and the typo makes the code harder to search and read. It should be spelled correctly everywhere it appears. Behaviour must not change, and the saved value under the "FPSEventSent" PlayerPrefs key must stay exactly as it is.

Right now hasFPSEnventSent is a private static int in Data. It is set to 0 and written to PlayerPrefs under "FPSEventSent" in the reset routine, and read back from that key in GetData. SendFPSEvent sets it to 1 and saves it. GetFPSEventState returns it. The only problem is the misspelled identifier, so the fix is to rename it to hasFPSEventSent at each of those points. Because the field is private, the rename stays inside this class. The public API (SendFPSEvent and GetFPSEventState) keeps its names, so callers elsewhere should be unaffected. I still want to do a quick project-wide search for the old spelling in case something reaches the field by name.

The PlayerPrefs key "FPSEventSent" is already spelled correctly and must not change. Renaming the key would orphan values that players have already saved and could resend the event. So I'm touching only the C# identifier, not the string literal. Nothing needs a test beyond making sure the project compiles. If I wanted a check, it would be that after SendFPSEvent, GetFPSEventState returns 1, and that a value stored under the existing key still loads the same way.